The `OnTriggerStay` handler in `LevitationZone` is hard to read. It uses a negated condition with an empty statement followed by an `else` branch. Its local names are also misleading: the `CharacterController` is called "motor" and the `CharacterMotor` is called "second_motor". Clean this up without changing the levitation behaviour.

Right now `OnTriggerStay` checks `!(poweredUp)` and does nothing for that case through a stray semicolon, so the real work sits in the `else` branch. That branch pushes any attached rigidbody upward with `AddForce(Vector3.up * 10)`. For an object tagged "Player", it moves the `CharacterController` up by 0.1 and sets `ignoreGravity = 2` on the `CharacterMotor`. The empty statement looks like a bug waiting to happen, because someone could easily put code in the wrong branch. I'll flip it to a plain `if (poweredUp)` block, which runs exactly the same cases.

For the names, I'll call the `CharacterController` "controller" and the `CharacterMotor` "motor", so each name matches its type. Both are locals, so nothing else in the project needs to change.

The rigidbody and player logic, the force, the move amount, the gravity value and the null handling all stay the same. A test should confirm that nothing happens when `poweredUp` is false. When it is true, rigidbodies should get the upward force, and the player should move up and have `ignoreGravity` set to 2.